The test helper that looks up a form's control by name fails to find some controls. It searches the live control tree by the Name property, so it misses controls that are not parented yet or whose Name differs from their designer field. Tests should get exactly the control the form's InitializeComponent created under that name.

Right now Find walks parent.Controls recursively and matches on child.Name, returning the first match or null. That only works for controls that are already in the control hierarchy under the form and whose Name was set to match. It misses anything held in a field but not added to Controls, and it can't tell apart two controls that share a Name. A null result then turns into a confusing failure later in the test. What the tests actually mean by a name is the designer field, so I read the non-public instance field of that name through reflection. I walk up BaseType until GetField succeeds, which covers forms that inherit from a designer base class, then cast the value to T.

If the name is wrong, type eventually becomes null and the loop throws, where the old code returned null. That's acceptable, even better, for a test helper. Since the helper now reads fields through reflection, the System.Linq import, which the old tree walk never used, gets swapped for System.Reflection. I'll rename the parameter to form and add a doc comment so nobody passes an arbitrary child container. Callers that passed a nested panel probably need a look. A test should pin down that a nested control comes back as the same instance as the form's field.